Tests that change the FARM_HOST_MAP environment variable leave it changed, so later tests in the same process run against a host map they never asked for. Each fresh test engine should start from the host map the process was launched with, so tests stay independent.

TestEngine.Fresh resets EngineLoop, the platform, the quit flag, dataPath and a new persistent data folder. It never touches FARM_HOST_MAP, though. Any test that sets that variable to point hosts at a local server leaks the value into whatever test runs next. I'll capture the variable once, in a static readonly field, when the class is first loaded. Fresh then writes that value back on every call. If the variable was unset at startup, the captured value is null, and setting it to null removes it again, which is the outcome I want. Snapshotting at class load is simpler than having each test restore the value in its own finally block, which is easy to forget.

The HTTP tests also get a shared StepUntil helper in TestEngine with an explicit timeout, replacing their private Until loop. The doc comment on Fresh should mention the host map. A test should set FARM_HOST_MAP, call Fresh, and check that the launch value, or its absence, is back.